The building type enum gives several values more than one name. STONE, IRON, LOGGING, FACTORY, INFIRMARY, WALL, UNIVERSITY and WOOD_CAMP all duplicate QUARRY, MINE, LOGGINGCAMP, BLACKSMITH, HOSPITAL, WALLS and COLLEGE. The lower-case enum name is the key for the "building.<name>.name" texts, so a value with two names has no reliable key and may look up the wrong text. Each building type should have exactly one name. Code that goes to buildings for tasks and resource collection must keep finding the same buildings as it does now.

Task navigation in TaskProxy uses the older building aliases. It goes to the walls through BUIDINGTYPE.WALL and to the college through BUIDINGTYPE.UNIVERSITY. In the resource lookup it finds the logging camp and the quarry through WOOD_CAMP and STONE. BUIDINGTYPE is probably just another name for BuildingConstants, since those alias members are exactly the ones that enum declares. The code works today only because each alias is defined as equal to its canonical member. The call sites are correct, but they depend on names that cause trouble elsewhere.

The trouble is in the enum itself. Its summary says the lower-case name of a value keys the text "building.<name>.name". When two members share a value, turning that value back into a name does not reliably give the canonical one. A quarry could come out as "stone", and the text lookup would then miss. The cleanest fix is to make every value in BuildingConstants have one name. That means deleting STONE, IRON, LOGGING, FACTORY, INFIRMARY, WALL, UNIVERSITY and WOOD_CAMP, and rewriting the summary so it says each value has this one name.

I also considered marking the aliases obsolete instead of deleting them. That does not remove the duplicate names, so the ambiguity stays. A second option is a separate table from value to text key. That would work around the enum rather than fix it, and it adds something else to keep in sync. Deleting the aliases makes the compiler point at every caller that still uses them, which is the audit I want anyway.

Updating the callers is a mechanical change. In TaskProxy, WALL becomes WALLS in both the mission branch that reaches the walls and the wall-defense branch. UNIVERSITY becomes COLLEGE in the research branch. WOOD_CAMP becomes LOGGINGCAMP and STONE becomes QUARRY in both the single-resource cases and the ANY fallback. FARM and MINE are already canonical, so they stay as they are. The map object calls in the camp and alliance camp helpers move to CAMPSITE and ALLIANCE_CAMPSITE, probably because MapObjType gets the same treatment; that enum still needs a look to confirm. The same goes for MarchSubType, where RESOURCE_HELP becomes RESOURCEHELP in the market mediator. Outside this file, CityProxy switches FACTORY to BLACKSMITH and STONE, IRON and LOGGING to QUARRY, MINE and LOGGINGCAMP. Any other remaining uses will show up as build errors, and I need to fix each one.

Behaviour should not change, because every alias had the same integer as its replacement. The type_id comparisons and FindBuildingVOByType calls still receive the same numbers. The ANY case still tries wood, then farm, then stone, then mine, and takes the first one found. Gold and other types still give null. The gotoBuilding calls keep their extra true argument exactly where they have it now. The comment above ANY says "stone" in the everyday sense, so it can stay as it is.

A test should check that the names of BuildingConstants map one-to-one onto its values. For each value, the lower-case name should produce the expected building text key, especially for the quarry, mine, logging camp, blacksmith, hospital, walls and college. A second check should cover TaskProxy's resource lookup. In a city that has only a quarry, ANY should return the quarry. A WOOD request in a city with a logging camp should return that camp.